Parsing a PLC address such as "X18" or "Y9" currently throws an exception instead of failing cleanly. X and Y addresses are octal, so an address containing digit 8 or 9 should be reported as invalid through the method's normal false return, as other bad input already is.

This method splits a register address into a byte index and a bit. M numbers are decimal and are split directly from addr. X and Y numbers are octal and go through System.Convert.ToInt32(addrstr.Substring(1), 8). The decimal check that runs earlier lets something like "X18" through, because 8 and 9 are valid decimal digits. Convert then throws a FormatException on the non-octal digit. The comment in the method admits this, so callers that expect a bool result get an exception instead.

I'll add a check on the X/Y branch that returns false if the number part contains '8' or '9', before the call to Convert. Since the decimal check has already passed, those two digits are the only ones that can fail octal parsing. So this covers the problem without wrapping the call in try/catch, and the M branch stays as it is. The comment needs to say the new behaviour. Tests should check that "X18" and "Y9" return false without throwing, and that "X17" still gives byte 1, bit 7.